The partial-class pieces of FfroshjadidAx and FfaktorRasmiAx live in files named only by numbers (.0, .2, .3, .4). These numbers say nothing about what each piece does, and the comments that point readers to them are just as opaque. The pieces should carry descriptive names, such as sale line, search, load product and setup. Every comment that points to one of them should then name the right file, so maintainers can find the code they mean.

Today the designer piece of FfroshjadidAx explains its alias properties by which numbered file uses them. The summary and a field comment say the txtsellradif, labsellfee and similar names belong to FfroshjadidAx.2.cs. Another comment says the odd hex-like identifiers, such as ccd8d174a7d3b8d95d11c29ad618716ad mapping to _flag and c6a378f65a184cf63308628a5fef517f2 mapping to pooyage, come from .3.cs and .4.cs. Once those files take descriptive names, the comments go stale. So I am updating them to FfroshjadidAx.SaleLine.cs, FfroshjadidAx.Search.cs and .LoadProduct.cs. The summary's mention of "the renamed identifiers of .3/.4" probably also wants the new names, and I need to check it. I am keeping the alias properties themselves as they are. They are what the pieces call, so renaming them would be a much larger and riskier job than fixing the file references.

The same renaming reaches other files. The comment on the hidden-table alias file needs to name FfroshjadidAx.Search.cs as the importer. The CNum/CPlain summary needs to point at SaleLine. In FfaktorRasmiAx, .0 becomes Setup and .2 becomes Search. That covers the controls comment, the state comment, the alias comment and the timer_Tick summary. There is no behaviour here to test. The main check is that the project still builds after the files move, and a search of the source finds no leftover ".2.cs", ".3.cs", ".4.cs" or ".0.cs" references.